Callers can read a user's fingerprint template only as a string, and only when the enrollment number is an integer. Some code keeps enrollment numbers as strings and needs the raw template bytes. It should be able to fetch the template into a byte buffer it supplies, passing the enrollment number as a string.

At present GetUserTmpStr takes an integer enrollment number and hands back the template as a string. It calls Z_GetUserTmp into a byte buffer, sets TmpLength to the bytes read, and then converts. I am adding a byte-array overload, GetUserTmp, that takes the enrollment number as a string and calls Z_GetUserTmp directly on the caller's TmpData. Z_GetUserTmp reads no more than the buffer holds. So I set TmpLength to TmpData.Length before the call and let the call overwrite it with the count actually read. That way the caller's buffer size acts as the cap, rather than a fixed size I pick. Success is reported the same way as in the nearby methods, by checking whether m_LastError is 1. dwMachineNumber is accepted and not used, as seems to be the pattern elsewhere in this class.

There are edge cases. int.Parse throws on a non-numeric enrollment string, and TmpData must not be null. I leave both to the caller rather than hide them. Callers that need this probably have to be switched over, which still needs a look. A test should check that TmpLength comes back no larger than the buffer and matches the byte count read. It should also check that the method returns false when m_LastError is not 1.